The method that sends OMAP_API_CMD_SET_BTN names its local variables in a confusing way. The tagOApiObjectOptHdr header struct is held in a variable called `ptr`, even though it is a plain struct and not a pointer. The unmanaged buffer that actually goes to SendIntptrMessageToOmap is called `ptr2`. Anyone reading or changing the marshalling code can easily mix up the header and the buffer. The names should say what each variable holds, and the method should behave exactly as it does now.

Today the method builds a tagOMapBtnInfo and gets a header from OApiNewOptHdr(biLen). It stores that header in `ptr`. It computes the total length as the header size plus biLen and fills a byte buffer. First it marshals the header into the buffer through a temporary HGlobal block, then the button info. Next it copies the buffer into a second HGlobal block named `ptr2`, sends that block with SendIntptrMessageToOmap, and frees it. The problem is only in the names. `ptr` is a struct value, yet its name suggests an address. The real pointer carries a numbered suffix that hides that it is the payload being sent.

I will rename the header to `hdr` everywhere it appears: the size calculation, the AllocHGlobal size, StructureToPtr and the Copy length. The freed `ptr` name then goes to the final unmanaged buffer, which really is a pointer. I am keeping the rename local and not restructuring the marshalling, for example by pinning the buffer with GCHandle instead of copying it. That would change behaviour, and the goal here is readability alone. Both temporary blocks, `p` and `bip`, keep their names because they are already unambiguous.

The risk is mistyping one occurrence. The freshly reused `ptr` name could then silently refer to the wrong thing, for example by taking SizeOf of an IntPtr. I will check every use after renaming. The bytes sent and the returned `rep` value must stay the same. A test could compare the buffer sent for a given iAdd and tip before and after the rename.